The license form, main form and AD tree view form fail to build because their calls to trim the start of a string are read as the form's own Left position property. The project must compile so the application and its new tests can run.

Inside a class that inherits from Form, a bare Left(...) binds to the Control.Left integer property before it reaches the Visual Basic string function. The compiler then rejects Left(KEY_UAM, KEY_UAM.Length - 4) and Left(lic_key, a - 1) in frmLicenseKey, because the property takes no arguments. The same thing happens in frmMain's license read and in frmTreeView_AD's DN building. I will qualify each call as Strings.Left. That keeps the VB semantics the code already relies on, including clamping when the length exceeds the string. Rewriting these calls with Substring would change that behaviour at the edges.

Every bare Left call inside a form has to change, not just this file, or the build still fails. A search for any I have missed is still needed. A test should show that the forms build and open. For the "key-copies" key, it should also check that the text before the dash lands in KEY.Text and the text after it in Number_of_Copies.